When a history step fails to load, whether because the step cannot be parsed or because the operation is cancelled, the method returns or throws while the UI is still in its history-change state and the layer update batch is still open. The application can then stay stuck showing a loading transition, with layer updates suspended. Failures and cancellations should leave the loading state and close the layer batch, just as a normal completion does.

Right now the method picks between the step file at pathToStep and the history service's DefaultStep, then calls _setHistoryStepModel.SetStep. If the result is anything other than NoErrors, it returns at once. The comment there even says StopHistoryStepChange is not called and the layer batch is not ended on that path. A cancellation thrown by ThrowIfCancellationRequested or inside SetStep also propagates without any cleanup. Earlier in the method the UI is probably put into a history-change state and _layersManager begins an update for the document, so both of these exits leave that state unbalanced. The success path presumably does the cleanup later, after the orientation and crop.

I'll wrap the file-or-default selection in a try/catch for OperationCanceledException. The handler calls _uiController.StopHistoryStepChange and _layersManager.EndUpdate(document) and then rethrows, so callers still see the cancellation. On the error-code branch I'll do the same two calls before returning the result. I'm not using a broad finally here, because on success the orientation and crop still have to run inside the open batch. A finally would end it too early or end it twice. I'll also update the summary and the inline comment to describe the new behaviour. Tests should pin down three things: a non-NoErrors result triggers exactly one StopHistoryStepChange and one EndUpdate, cancellation triggers the same pair and still throws, and a successful load does not end the batch early.